Documents can only be stored through a class's output process as a file, through the existing StoreDocument(Document) path. Callers holding an in-memory document cannot hand it over with store options or get a result back. They need a way to store such a document directly through the output process and learn the outcome.

Today the class creates its output process only in PrepareDocumentForStore, which builds an OutputProcessAdapter from OutputProcessType. StoreDocument(Document) does nothing until that adapter exists. The adapter is gaining a StoreDocument(object, StoreDocumentOptions) overload that opens a managed IOutputProcess on first use and returns a StoreDocumentResult. It returns the default result when the process is not managed. I want to expose that at this level as a virtual StoreDocument(IDocument, StoreDocumentOptions), so that subclasses can override it.

The method follows the existing pattern. Before outputProcess is made it returns StoreDocumentResult.DefaultResult instead of throwing. Since the caller passes a real IDocument object, I force options.FormatType to DocumentFormatType.RealObject. That overwrites whatever the caller set, and it mutates the options object they passed in. Null options would probably throw, which is worth a look. A test should pin down three things. Before preparation, the call returns the default result. After preparation, the document reaches the managed process with the RealObject format. A non-managed process yields the default result.